The mission tests count spawned walkers by repeating the same lookup in several places: scanning PlayerLoop.objects for items named "walker(Clone)". Each copy restates the name string and the filter, which is noisy and easy to get wrong if the name changes. The count should come from one place, and the assertions should read plainly, with no change in what the tests check.

Right now the spawner test checks the walker count twice. The first check uses Assert.Single on the FindAll result, and the second compares 2 to FindAll(...).Count. The end-of-game test stores the same count in a local `walkers` and then builds the expected output by repeating "particles walker(Clone) 1\n" that many times. That is three copies of the same lambda around one literal name. I'll pull it into a small static helper next to the existing At helper in MissionTests. It returns the count so every assertion can compare an integer. That means the Assert.Single check becomes Assert.Equal(1, ...). It is equivalent for a count, though the failure message will show the number and not the collection.

In the end test I'll call the helper inline and drop the local. The count is taken after Run("wait 0.2") has finished, just as the local was, so nothing about timing changes. The call sits inside the Assert.Equal argument, so it runs before the comparison, and the Assert.False and Saved() checks still come after it. The literal "walker(Clone)" is still passed to At in the spawner test. That is a position lookup and not a count, so I'll leave it. These are pure test refactors with no production code involved. The tests should still pin exactly one walker just before spawnTime, two just after, and one particles line per walker at the end.